The donation panel's text links to both the American Bird Conservancy and Charity Navigator, but only the Bird Conservancy has a button. Players who tap buttons rather than inline links cannot reach Charity Navigator. Add a button on the panel that opens Charity Navigator.

The scene builder's donation panel creates the "Donation Text" object. Its text carries two links, "abc" and "charity". Under it sit buttons for Share, Donate and Back. Donate calls DonationText.Donate, which the panel test expects to open the abcbirds.org address. Nothing in the button row goes to Charity Navigator, so that link is reachable only through the inline text.

I'll add a "Button Charity Navigator" that finds the Donation Text component the same way the other buttons do and calls a new GoToCharityNavigator method on DonationText. I'm routing it through DonationText, not putting a URL in the scene builder, so the URL stays in one place. That method still has to be written, probably next to Donate and using the same OpenURL path. The button goes between Donate and Back. The panel test should click it and check that the printed output contains an OpenURL to the charitynavigator.org address. The existing Share checks should still pass after that click.